The command runner that scripts the game can only act on remote players it joined itself with "remote join". Players who are already in a room created with "remote room" cannot be named, so a test that needs one of them to leave has to reach into Photon directly. There is also no way to script a finger on the screen, so drags such as turning the loadout preview can't be tested. I want every remote command to accept any other player in the room by nick, and an input command that puts one touch at x y or lifts it.

Today Commands keeps its own dictionary, remotes, from nick to PhotonPlayer. Only the "join" case fills it, and "leave" removes from it. "spawn", "move", "prop" and "hit" all look a player up there. A room made by "remote room" comes with its own players, which the hosting code names Player1, Player2 and so on, but they never pass through "join". The runner can't address them. The master-change test shows the result: it calls PhotonRemote.Leave on the first non-local entry of PhotonNetwork.playerList. I'd rather it just said "remote leave Player1".

The dictionary is a second record of something Photon already tracks. PhotonNetwork.playerList is the room's real membership, so I'll drop remotes and resolve nicks through a small helper, Other. It returns the first player in playerList that is not PhotonNetwork.player and whose NickName matches. This also covers players who joined, left or appeared some other way, without any bookkeeping that can drift. Keeping the dictionary and seeding it from HostRoom would mean two sources of truth, and it would still miss players who appear by other routes. "join" then only calls PhotonRemote.Join, and every other case goes through Other.

A few edge cases. Skipping the local player means a nick that matches our own name is never picked by mistake. If two remote players share a nick, FirstOrDefault takes the first one. That's fine for scripted tests, where nicks are chosen by hand. If no player matches, the helper throws with a message naming the missing nick. That is clearer than the KeyNotFoundException the dictionary used to give. The "spawn" case still destroys any earlier player object owned by that PhotonPlayer before spawning, so resolving the player differently leaves that step unchanged.

For touch, Input currently takes only words[2] as its value, so a two-number position would be cut off. I'll pass the rest of the line joined with spaces. This doesn't change single-word values for the existing Inputs fields. "Touch" gets special handling before the reflection lookup, because it isn't a field on Inputs. It clears Host.Touches and, unless the first word is "off", adds one Touch at the given x and y. Clearing first keeps it one finger at a time, and a later "input Touch 300 500" moves that finger rather than adding a second one. I still need to check that whatever reads touches in the game loop draws from Host.Touches, since that is what lets LoadoutView see the finger. A call with only an x will fail on the missing y, just like other malformed commands here.

Nothing else in this file needs to change. System.Collections.Generic only served the dictionary, so that using goes. The tests that want these features need updating alongside. The master-change test uses "remote room Tokyo 0 2", JoinFreeForAll and "remote leave Player1", then checks that the new master gets a team and runs the clock. The loadout test drags from 100 500 to 300 500 with DragBegin and DragEvent, then lifts the finger with "input Touch off".

The tests should pin down three things. Leaving by a hosted room's nick really removes that player and hands over master. A touch drag turns loadoutParent away from a yaw of zero. "off" leaves no touches behind, so later steps in the same test aren't affected by a stuck finger.